The save-file picker for the output path and the About box are created and shown but never released afterwards. Each opening can leave a window handle and related resources alive until garbage collection. Both dialogs should be freed right after they close.

Two handlers in the main form create a dialog with new and call ShowDialog. One is a SaveFileDialog with the "*.sql|*.sql" filter and RestoreDirectory set, which copies FileName into txtOutputFile on OK. The other is a FormAbout shown modally over this form. Neither is disposed. A form shown with ShowDialog is not disposed when it closes, so every opening of About probably leaves its handle and controls waiting for the finalizer. SaveFileDialog is a component and should be disposed too.

I'll wrap each in a using block, keeping the same filter, RestoreDirectory flag, OK check and owner argument. The using sits inside the existing try, so disposal also happens when ShowDialog throws, and the catch still handles the error. Registry keys elsewhere in the project are getting the same treatment. This is hard to unit test. The check is manual: the output path is still filled in after OK, and About still opens repeatedly.